The rebar spacing code does needless number conversions. It converts a value to double before storing it in a list of doubles, and it turns already rounded bar sizes into integers before storing them. The goal is to store these values unchanged, with no round trips, so the values are plain.

In the exact-number branch, the code stores `_SpacingValue` into `_Spacing_Middle` through `Convert.ToDouble`. `_SpacingValue` is probably already a double, so the call does nothing but add noise. In the bar-size filter, `val` is already produced by `Math.Round(item, 0)` and checked with `IsStandardBarSize`. It then goes through `Convert.ToInt32` before `list.Add`. If `list` holds doubles, as seems likely, that is a round trip from double to int and back to double. It gains nothing, and it could throw for an out-of-range value if the size check ever let one through.

I will pass `_SpacingValue` and `val` straight in. I keep the rounding, because that is what makes the values whole numbers. I still need to confirm the declared types of `_SpacingValue` and `list`, so the plain adds compile with no change in meaning. If `list` were a list of ints, this would not compile, so that check matters. A test should show that the exact-number mode still stores the bar count unchanged. It should also show that the filter returns the same rounded standard sizes as before, for example that an input just below a standard size rounds up to it.